The parameter of ApplyImageRetrieverToFields is named _ImageRetriever, which reads like a private field and appears in the XML docs as "The _ image retriever." Give it a normal parameter name and clean up the doc text so readers are not confused. Behavior must not change.

ApplyImageRetrieverToFields loops over every SourceDocument in _Documents and over each field. It passes the same retriever instance to each field through SetImageRetriever. It then copies the document's OutputImagePage into the field's PDFPageNumber. The parameter is called _ImageRetriever, and the underscore-prefixed style matches the class's field naming, as with _Documents. A reader scanning the loop could take it for instance state. The generated doc line "The _ image retriever." shows the same confusion. I'm renaming it to imageRetriever, in camelCase as the usual parameter convention, and fixing the param doc.

This is a pure rename inside one method. The method is internal, and C# callers bind by position unless they use named arguments. So I still need to check whether any caller passes _ImageRetriever: as a named argument, since that call would stop compiling. Nothing else changes. Existing tests that check fields get the retriever and page number after load should pass unchanged.